On encoder type 6 (A4424), the card-clearing write in frmTest leaves out the head byte that every other card of that type starts with. The card then reads back out of position. Clearing should produce a card laid out like the other type 6 cards, so reading it back gives sensible fields.

In the write routine, the card_id Select gives types 2 and 7 an "FF" head, and type 4 uses the hexHead2 built earlier in front of hotel_id. Type 6 multiplies Sector by four, as it should, but then starts StrToWrite straight with "02" and hotel_id, with no head at all. The other type 6 writers, such as the emergency card in frmCard_urgent, build card_type, then "02", then hotel_id. So the cleared card here is probably shifted by one byte. Any reader that parses by fixed position would then misread the type, the hotel and everything after them.

The smallest fix is to put hexHead2 in front of "02", as type 4 does, and not hard-code a new head. I'll also correct the comment so it says types 4 and 6 both keep the head built above. I still need to check how hexHead2 is built for card_id 6 and that the string keeps the length COMWriteCard expects for that sector. A test should clear a card on encoder type 6 in frmTest, read it back, and check the card type field and the hotel.